The instrument definitions tag their read channels with units from the shared physics library. Those unit names are short and inconsistent. Some are SI symbols like `s`, `V` and `mm`. Some use odd casing like `Ppbv` and `Pc`. Some have qualifiers like `bara` and `degC`. The library has moved to descriptive, category-prefixed unit names, so these definitions no longer match it. The curve generator's time channels in particular still point at the old seconds unit. The definitions should name their units in the library's current scheme so the project builds, and each reading should still carry the same physical unit as before.

Right now the curve generator's communication setup registers seven read channels under the `InstrumentCurveGeneratorKey` names: Sinus, SinusFast, Cosinus, Triangular, TriangularSteep, Rectangle and Combination. Each gets a query string, the category `Physics.CategoryE.Time`, the unit `Physics.UnitE.s`, and is highlighted. The unit enum in the physics library is being renamed to a descriptive "QuantityInUnit" style, with names like `VoltageInVolts`, `PressureInBar` and `TemperatureInCelsius`. So `UnitE.s` needs to become its equivalent, `TimeInSeconds`. Otherwise these lines stop referring to anything valid.

This is a pure rename for this file. The category stays `Time` and the query strings and highlighting are untouched. Only the unit identifier on each of the seven channels changes. I could keep a shorthand alias in the enum so old names still compile. But that leaves two spellings of every unit, and the other instrument files are migrating to the new names directly. So I use the new name everywhere. Since the channels share one unit, a single constant might be tempting. But every other definition assigns per key, and staying with that pattern keeps the files uniform.

The wider migration is not only renames. Several categories also change: `Fraction` and `Control` become `Dimensionless`, `ExternalFrequency` becomes `Frequency`, and `LengthOrDistance` becomes `Length`. Other instrument files need those updates together with their units. The enum's numeric values may differ after the rename, and unit values may be stored or serialized somewhere, for example in saved configurations or per-key settings. That still needs a look so existing data maps to the same physical unit. Any code that compares against the old names or switches on them also has to move over.

A test should build the curve generator's communication list and assert that each of the seven keys reports category `Time` and unit `TimeInSeconds`. It should also confirm the query strings are unchanged, including Rectangle's "rectangular?". A broader check would confirm that unit conversion from `TimeInSeconds` behaves exactly as it did for the old seconds unit, so downstream scaling is unaffected.